In the scene this code builds in code, swiping does nothing. The gun holder's animations never play. The bullet-follow camera also lacks its usual field-of-view and reach handling. As a result, the rebuilt scene behaves differently from the authored one. Swipes should trigger the gun animations, and the bullet camera should follow the bullet with the normal reach on every level.

The rig setup creates a "Gun Holder" object tagged gun_used2, gives it an Animation component and parents it to the rig in one chained expression. Nothing holds a reference to that object afterwards, and nothing on the rig reacts to input. I'll split the expression so I keep the holder. Then I attach a SwipeDetector to the rig and point its Gun at the holder and its FPSMain at the rig's transform. I'm probably reading those field names right, but I'll check them on SwipeDetector before wiring. Putting the detector on the rig, and not on the holder, does not decide FPSMain, which is assigned the rig's transform directly.

The bullet camera gets Camera, bullet_follow_camera and AfterDeadSetCameraOnEnemy, but nothing manages its FOV. I'll add SettingFOVforBulletCam with Bullet set to the same bullet. For FOVForLevels I'll use a flat 1000 for each of 37 levels via Enumerable.Repeat. I still need to confirm that 37 covers every level index the component reads and that System.Linq is imported. A test should check that a swipe plays the holder's animation and that the bullet camera finds a value for every level without going out of bounds.